Several BLL classes, including OS_Situacao and OS_Tipo, build their DAL query inside an object initializer whose `@where` lambda refers to the same `db` variable being declared. The compiler probably rejects this because `db` is not yet assigned when the lambda captures it, and that blocks the move of the BLL layer onto the `SqlFilter`/`SqlDbParameter` helpers. The existence check, lookup by Ide, physical delete with the bridge off, and the bridge change listing must all compile again. They should build the same SQL filters and parameters as before.

Right now `valNotExists`, `get`, the non-bridge branch of the delete, and `listAllBridge` each declare `OS_SituacaoDAL db = new OS_SituacaoDAL() { @where = ... SqlFilter.equal(() => db.tbl.Ide) ... }` or a similar `SqlFilter` call on `db.tbl`. The lambda captures `db` inside its own initializer. At that point `db` is not definitely assigned, so C# probably reports it as an unassigned local. Even if it compiled, anything that evaluated the lambda during the initializer would see a null `db`. OS_Tipo has the same pattern. Other BLL files, such as Transferencia_Produto and PDV, are moving from the old extension style (`db.tbl.Ide.equal()`) and explicit generic arguments to plain `SqlFilter.equal(() => db.tbl.Ide)`. That migration is what exposes these self-referencing initializers.

My fix declares `db` with a plain `new OS_SituacaoDAL()` first, then reassigns it to a new instance that carries the initializer. The lambda inside the initializer then resolves `db.tbl` against the first instance, whose `tbl` should expose the same field names. Later lambdas, such as the ones in `db.param`, run after the reassignment and see the final instance. The approach the Transferencia_Produto code suggests, with no initializer and `db.where` set on its own line, would also work. I keep the initializer form because it is a one-line change at each site and leaves the surrounding code as it is.

One thing to check: this allocates one extra DAL object per call. I need to confirm the `OS_SituacaoDAL` and `OS_TipoDAL` constructors have no side effects, such as opening a connection. The same rewrite applies to every self-referencing initializer in BLL, not only these two classes. A test should confirm the project builds. It should also check that each filter still names the Ide, Status or Data_Alteracao column with parameter names that match `db.param`. Finally, `get`, `valNotExists`, delete with `BridgeOn` false, and `listAllBridge` should behave as before against real rows.